A command can start while another is still talking to the device. If a routing command's thread is still running, clicking Save or Recall of a mapping preset starts a second exchange at once. Power and routing clicks made while the periodic poll is reading the device also go ahead. The commands then share the serial line, so a preset can be overwritten or recalled by mistake, or the power state can change unexpectedly. A click made while a command or the poll is running should do nothing and leave the device untouched.

Right now the mapping Save and Recall handlers only check that a preset index is selected. After that they set IsBusy and start their worker thread, with no check on whether a command is already in flight. The power and routing handlers do return early when IsBusy is set, but they never look at the BW_Connect background worker. The poll tick starts that worker, and it talks to the device on the same line, so a click made during a poll goes straight through.

I'm adding the same early return, on IsBusy or BW_Connect.IsBusy, to all four entry points. That is better than queuing the clicks or serialising them behind a lock. The form already treats IsBusy as "refuse and return", and a dropped click is easy to redo, whereas a command that runs late might act on state the user has since changed. The test fixture's Idle also has to wait for BW_Connect to finish, not just IsBusy and m_bTheadIsOn. Otherwise a test could read the device while the poll is still using the line.

The tests should prove that nothing ran, not only that no error appeared. For Save and Recall, I first store preset 5 with every output on the third source. Then I route everything to another source, and click Save and Recall in the same UI callback that starts a routing command. Afterwards the routes must show only that routing change. Recalling slot 5 directly on the device must still give the stored preset, which proves the Save was refused and did not overwrite it. For the poll, I fire the tick and click power and routing inside one UI callback. IsBusy must stay false after each click, and the power byte and the routes must be unchanged afterwards.